Several problems in pImage need fixing. A texture whose file name has no dot fails when its companion normal and specular paths are worked out, because the name-stripping step throws instead of keeping the name as it is. ToStream always copies three bytes per pixel, plus a fourth for RGBA, so a greyscale image with one byte per pixel comes out wrong. A buffer pinned by the byte-buffer constructor is never released, so those buffers stay pinned. Images should load regardless of file name, stream exactly their own pixel bytes, and release what they pin.

Today the finalizer hands mGL to pEngine.Garbage and does nothing else. The GCHandle field Handle, which the byte-buffer constructor probably pins, is never freed, so the managed array can never move or be collected. The fix is to free the handle in the finalizer as well. I guard the call with Handle.IsAllocated because images built from a file or as a render target probably never allocate the handle, and freeing one that was never allocated throws. The companion-path code calls Name.Substring(0, LastIndexOf(".")). When there is no dot, pos is -1 and Substring throws. Keeping the whole name in that case is the natural reading of "strip the last extension", so I only substring when pos >= 0.

ToStream computes offset as j*Width*BytesPerPixel + i*BytesPerPixel, which is already correct for any pixel size, but the body copies offset, +1 and +2 unconditionally and +3 only when BytesPerPixel is 4. For a one-byte grey image that reads and writes past each pixel, and at the last pixel it goes past the buffer end. I could add another special case for 1, but a loop over BytesPerPixel covers 1, 3 and 4 the same way and removes the guessing. The doc comment needs to stop promising three bytes per pixel.

Tests should load a small binary PGM (P5, 3x2), check that BytesPerPixel is 1, and check that ToStream returns exactly the six pixel bytes. A round trip of an RGB byte-buffer image through the zip code also exercises the pinned-buffer constructor and ToStream together. The dot-less name case deserves its own test if companion lookup can be driven without real files. The engine's garbage list is being fixed alongside so that texture ids are not deleted twice.